The spawner's activation callbacks are noisy. Each one casts the pooled object to its concrete type (Salmon, GoldSalmon, Turtle, CatFish, Unagi, Bomb, Bottle), stores it in a local, and then activates and initializes it. The cast adds nothing, and it makes each pool entry a place where the type can silently fall out of step with the pool it belongs to. Please tidy these callbacks so they are short and uniform. Spawning must behave exactly as it does now: every object taken from a pool is switched on and initialized.

Right now, every pool registered in the spawner's preload coroutine has an activation callback that takes the pooled object x and casts it to a concrete class. The first five pools cast to Salmon. The others cast to GoldSalmon, Turtle, CatFish, Unagi, Bomb and Bottle. The callback then calls gameObject.SetActive(true) on the result and calls Initialize() on it. The concrete type is never used for anything beyond those two calls, so the cast and the local variable are just ceremony. The same kind of redundancy shows up elsewhere in this cleanup pass: a .gameObject hop on fields that are probably already GameObjects, an explicit delegate cast, a throwaway SpriteRenderer allocation, and comparisons against a local `true`.

The simplest fix is to call gameObject.SetActive(true) and Initialize() directly on x in each callback. This only compiles if the static type of the callback parameter already exposes both members. gameObject is there for any Component. Initialize has to be declared on whatever base type the pool hands out, probably a shared base or interface for spawnable objects. I still need to check that declaration before relying on it.

The edge case I care most about is dispatch. If each concrete class overrides a virtual or abstract Initialize, calling it through the base type reaches the same method as before. If any of these classes hides the base method with `new` instead of overriding it, the call through x would quietly run the base version, and that object would spawn without being set up properly. So I will check each of the seven classes for how its Initialize is declared. The cast also used to act as a check: a pool filled with the wrong prefab would have thrown at activation. Without the cast it won't, so the factory side of each pool, which I'm leaving as it is, is now the only thing that ties a pool to its type. The order of the two calls stays the same: activation first, then Initialize. That matters if Initialize depends on the object being active, for example to start a coroutine.

I considered a single shared helper or lambda to replace the eleven identical bodies. That would go further than this tidy-up and change how the pools are set up, so I'm keeping the inline callbacks and only removing the cast. The yield after each pool registration stays in place, so the preload pacing doesn't change.

For testing, I'd pull one object from each pool and check two things: that its GameObject ends up active, and that its own class's Initialize ran. A counter or a state field reset by each subclass would show this. Having the Salmon pools and the single-instance types like Bomb and Bottle covered would catch any hidden-method mistake.